The static lookup class that holds the time-series special-value tables lives in a namespace called `...TimeSeries.Model.Constant`, which is the same name as the class inside it. Every caller has to write the clumsy, confusing `Constant.Constant.TimeSeriesSpecialValueDictReverse`. The namespace should be renamed so that references read clearly and don't collide.

Today the table class `Constant` sits in the namespace `BRILAVEL.GENNECT.One.TimeSeries.Model.Constant`. Within `...TimeSeries.Model`, the short name `Constant` binds to the namespace and not the class, so `Init()` ends up building `SpecialValueToString` through `Constant.Constant.TimeSeriesSpecialValueDictReverse`. The same doubled form appears in the calc-formula overflow mapping, the channel decoding paths and `ChannelSpecialVal`. I plan to rename the namespace to `...Model.Tables` and keep the class name `Constant`. The class name is already used through the `TimeSeriesModelConstant` alias and in many qualified references, so renaming the class would ripple further than renaming the namespace.

This is purely a rename, and behaviour should not change. Every `using ...Model.Constant` has to become `...Model.Tables`. Every qualified `Constant.Constant.` or `Model.Constant.Constant.` has to become `Tables.Constant.` or `Model.Tables.Constant.`. The alias has to point at the new path. Other projects, such as the GUI, probably also import the old namespace, so I need to search the whole solution. A clean build is the main check. A test that confirms `SpecialValueToString` still inverts the reverse dictionary would also pin things down.